The helper class that maps an enum description string back to its enum value is misspelled as EnumUitl. The misspelling shows up at every call site across the DP refresher and ISP screens, which makes the code harder to read and to search. A few local names carry similar typos: attibs in the description lookup, and eraseUintSize in the ISP operation info. These identifiers should be spelled correctly everywhere. Behaviour must not change: saved settings and engine options should be read and written exactly as they are now.

In this file, two places turn combo box text back into enum values by calling EnumUitl.GetEnumObj with an enum type and the text. One is the save routine, which loads CfgDpRefresher, fills IoChip, Page, ChipSel, SmbPath and SmbClock, passes the config to dpSetting1.SaveConfig and saves it. The other is the SafeInvoke block, which copies ioChip, pageSelect, pathSel and clkSel into DpRsEngine.opInfo and always sets chipSel to DP701. Nothing is wrong with the logic. The only problem is the class name, which is spelled Uitl instead of Util.

The fix is to rename the class itself to EnumUtil in the enum extensions file and update every caller in the same change, so the build never points at a name that no longer exists. I could leave a forwarding EnumUitl shim to keep old callers compiling. I don't think it is worth it, because the class is used only inside this project and a shim would keep the misspelling alive. Since a rename is under way anyway, I will also fix attibs to attribs inside the description lookup and rename the opInfo field eraseUintSize to eraseUnitSize. That field is assigned from opConfig.EraseUnitSize and read in ProgramCopy to choose a unit of 0x1000 or 0x10000. Its declaration probably lives in another file that also needs updating, and I need to search for any other readers.

GetEnumObj keeps its signature, and its body is not being edited at all, so every conversion returns the same values as before. The hard-coded DP701 override and the SelectedIndex reads stay as they are. Serialized settings depend on the enum values and descriptions, not on class or field names, so saved configs remain compatible. The one thing to confirm is that nothing looks up these names by string, for example through reflection or serialization of opInfo. If something did, renaming the field could change behaviour. A project-wide search for EnumUitl, eraseUintSize and attibs should come back empty once I'm done.

There is no new behaviour to test. The build succeeding is the main check, since any missed caller becomes a compile error. A small test should still pin down that EnumUtil.GetEnumObj maps a description string back to its enum member, for example a DpCfgSmbClock description, and that ToDescription followed by GetEnumObj returns the same value. That guards the save path and the opInfo copy in this file. A second check should confirm that ProgramCopy still uses a 4K unit when eraseUnitSize is Erase_4K.